When the event info id lookup returns 0 and no error was recorded, execution silently continues into the user role check with an invalid id of 0. Instead, a failed lookup should always stop the operation with an error, so invalid event ids never reach later steps.

In two places, right after calling ocUADB.GetEventInfoId, the code checks whether lWedId is 0. It throws only when ocUADB.ErrorFlag is also set. If the lookup finds nothing but raises no error, the flag stays clear. The method then carries on and calls CheckUserEventRole with id 0, and whatever follows works against an event that does not exist. The cause is that "not found" and "failed" both return 0, and only the failure path is guarded.

The fix is to throw whenever lWedId is 0, no matter what the flag says. I keep ocUADB.ErrorLog as the message. It may be empty when nothing failed, and I accept that rather than inventing a message. Both copies of this block need the same change. A test should pin down that a zero id with ErrorFlag false now throws and CheckUserEventRole is never reached.